The core test for interface lookup fails whenever the test environment's WCS interface settings point somewhere other than one fixed local host and port. It should verify that the configured stacker-task interface resolves to the right endpoint path, whatever the environment's base address.

Right now the test `Tactics_split_into_four_digit_codes_and_interfaces_resolve_from_the_settings` asks `UtilsService.GetInterfaceConfigurationUrl` for "堆垛机任务下发". It then compares the result with one full URL, host and port included. That URL comes from the interface configuration the test app is seeded with. So the assertion ties the test to one particular base address. If the fixture or a CI setup picks a different port, which is probably the case when tests run in parallel or on a random free port, the test fails even though the lookup itself works.

What the test really needs to check is that the name maps to the right endpoint, so I'll assert only that the returned string ends with "/wcs/stacker-task". Tightening the fixture to a fixed address would also work, but it moves the brittleness into setup instead of removing it. The tactics-split assertion and the "无此接口" not-found message check stay exactly as they are. No production code needs to change.